Most controls on Form17 do nothing when used. Clicking Button16, which starts with a close-after-save flag, has no effect. The two buttons that move the selected entry between ListBox4 and ListBox1 do nothing, and neither does double-clicking ListBox4. The date pickers ignore closing the drop-down, pressing Enter and leaving the control, so whatever those actions are meant to do never happens. The same goes for the form's load routine and the other list and assign buttons. The form should respond to every one of these actions again, since it cannot currently be used to edit or save anything.

The code-behind for Form17 has the routines it needs. Button16_Click handles saving and closing. Button20_Click and Button19_Click move the selected item between ListBox4 and ListBox1, each returning early when nothing is selected. ListBox4_MouseDoubleClick calls Button20_Click. There are also CloseUp, KeyPress, LostFocus and ValueChanged routines for two pairs of date pickers, 1/4 and 2/3. None of these routines is attached to any event. In VB a Sub with the right signature is only an ordinary method until a Handles clause or an AddHandler connects it, so every click, double-click and picker action reaches nothing. The other partial part of Form17 has the same gap: Form17_Load, Button1 to Button4 and ListBox2's double-click are also unattached. If Form17_Load never runs, the form may come up with its lists unfilled, which probably explains much of what users see.

There are two ways to fix this. I could add a run of AddHandler calls to Form17_Load. However, Form17_Load is itself one of the unattached routines, so it would first need wiring of its own. I would also end up with a second place to look for event wiring. The controls are declared Friend WithEvents, at least the text boxes I checked are, so adding Handles clauses to each routine is the idiomatic fix and keeps each event next to the code it runs. MyBase.Load works the same way for Form17_Load in the other part. Before relying on this, I still need to confirm that Button16, Button19, Button20, ListBox4 and DateTimePicker1 to DateTimePicker4 are WithEvents, because Handles will not compile otherwise.

Each shared picker routine can take one Handles clause that lists both of its controls: DateTimePicker1 and DateTimePicker4 together, and DateTimePicker2 and DateTimePicker3 together. The bodies already branch on `sender Is DateTimePicker1` or `DateTimePicker2`, so a single routine per event is enough. The ValueChanged routines are empty, so wiring them changes nothing now, but it keeps the set complete and ready to use.

There are some edge cases. LostFocus and KeyPress both call the CloseUp routine with the real sender, so once everything is wired, picking a date and then tabbing away will probably run the CloseUp logic twice. I need to check that the work done there can safely run twice. KeyPress reacts only to Enter, which it detects by comparing against Convert.ToChar(Keys.Enter). Every CloseUp returns straight away while Startup is set, so setting the pickers' values during load should not trigger that logic as long as Startup stays set until loading finishes. ListBox4's double-click passes Nothing for both sender and event arguments, which is fine because Button20_Click reads neither.

Once attached, the list buttons act directly on SelectedItem. They keep their early exit when nothing is selected, so clicking with no selection stays harmless. I also need to make sure no event is wired twice, for example by a leftover AddHandler in the designer file. A second connection would run the save logic twice.

A test should open the form and check that loading fills the lists. It should then select an entry in ListBox4 and check that both Button20 and a double-click move it to ListBox1, that Button19 moves it back, and that each action moves exactly one item. For the pickers, it should check that closing the drop-down, pressing Enter or leaving the control runs the CloseUp logic for the right picker, and that nothing runs while Startup is true. Finally, it should check that Button16 saves and, where that is expected, closes the form.